When a posted staff batch contains an employee with no NI number, the whole import fails before any acknowledgement goes back. NI numbers that differ from SIMS only by spacing also fail to match. Records without an NI number should be reported individually, and spacing should not stop a match.

Today the loop over SAMemployees.EmployeeList upper-cases ThisEmployee.NINumber unconditionally and then looks it up in SIMSEmployees. A null NI number throws on ToUpper, and that ends the batch before any acknowledgement is sent. The lookup also compares the raw string, so "AB 12 34 56 C" never matches a key stored without spaces. I want a null NI to fall through to the Add path, which reports the problem per record. I also want spaces stripped so that formatting differences do not break the match. I keep the normalisation on the record itself, as the existing code does. A null-conditional keeps it null, and a null check before ContainsKey avoids the ArgumentNullException a dictionary throws on a null key.

For spacing to matter, the SIMSEmployees keys have to be built the same way, upper-cased and without spaces. That still needs a look. The related lookup elsewhere gets the same null guard. Tests should cover a null NI going to Add without aborting the batch, a spaced lower-case NI matching an existing person, and an existing PersonID being copied on a hit.